The add-in's WinForms dialogs fail under Mono. Its WinForms has neither Control.DeviceDpi nor Form.DpiChanged, so any method that touches them breaks as a whole. Layout and DPI-dependent sizing should work on Mono at its fixed 96 DPI and keep using the real monitor DPI where the runtime provides it.

This file sizes a help label by measuring its wrapped text. It then adds a bottom spacing of Math.Max(16, ceil(16 * DeviceDpi / 96)), read directly from help.DeviceDpi. On Mono that property does not exist, so the method that names it fails entirely. The same direct reads appear in the form-fitting code, the input frame sizing, the code dialog and the layout tests. The code dialog also subscribes to DpiChanged directly. So the fix has to be shared rather than local. ResponsiveLayout gets a helper that looks up DeviceDpi once by reflection and falls back to 96, plus one that attaches a DpiChanged handler only when the event exists. Each call site then goes through these helpers. Guarding with a runtime check alone would not be enough, because the reference in the method body is still there.

Here the change is a one-token swap. The 16 px floor and the DPI scaling stay the same, and at 96 the result is still 16. A test should check the label height at 96 DPI and at a higher DPI.